The home page (default.aspx) only renders the skin's ListHome control on the first request. After any postback, such as a button or form submit on the page, the response is missing the skin's home content. It should also show the configured title, keywords and description again. The home page should look the same on postback as on a first visit, with the configured title and the skin's home control present, so interactive controls inside the skin keep working.

Right now Page_Load wraps everything in an !Page.IsPostBack check. It opens the web configuration, reads skin, defaulttitle, defaultkeywords and defaultdescription from appSettings, then calls LoadControl for skin + "/ListHome.ascx" and adds the result to Ph1. Dynamically added controls are not persisted across requests, so on a postback nothing re-adds the control and Ph1 comes back empty. The fields holding the title and meta values are also never assigned then, which probably explains a blank title on postback.

The fix is to drop the IsPostBack guard so the configuration read and the control load run on every request. I considered keeping the guard around only the field assignments and caching them in ViewState. That would still require re-adding the control each time, and the rest of the work is a cheap config read, so splitting it buys nothing. Adding the control in Page_Load rather than Init means its state is restored late. I leave that as it is for now, but controls inside ListHome that depend on ViewState may still need a look. The missing-key behaviour stays unchanged: if any of the four keys is absent, the indexer returns null and .Value throws, now on postbacks too.

The test for the home page should fetch default.aspx, then post back to it. For both responses it should check that the title from web.config appears inside the title tag and that the skin's listinfo element (ctl00_listinfo) is rendered.